When no language is set yet, the language dropdown behaves inconsistently. It can add untranslated options straight away when the language is an empty string, and it can fail to wait for the language when the value is null. Options should appear translated only once a real language is set, whether the unset value is null or empty.

In DropDownLanguageApply the immediate path checks `tm.DM.playerOptions.Language != null`, but the delayed coroutine `UpdateDelayed` loops only while `Language == string.Empty`. The two checks disagree about what "unset" means. An empty string passes the first check, so `dropdown.AddOptions(translatedOptions)` runs before any language exists. A null value skips the wait loop, so the coroutine carries on as if a language were present.

I'm switching both conditions to `string.IsNullOrEmpty`, which treats null and empty alike in a single predicate. I prefer that to chaining two comparisons at each site. LanguageApply has the same pair of checks and needs the identical fix, so the two classes stay consistent.

A test should set Language to null, then to empty, then to a real value. It should confirm that options are added only once a real value exists and that the coroutine keeps waiting in the first two cases.